Several local variables in the portlet rendering code have names that misdescribe what they hold. A variable named `target` holds a JavaScript snippet that opens the editor, not a target URL. `contentPath` holds the fetched HTML content, not a path. In the tag filter, the names `tmp` and `tItem` give no hint that they are the unconsumed rest of the source and an open/close tag pair. This makes the code harder to read and review. Rename these locals to say what they contain, with no change in behaviour, in line with similar cleanups in the sibling portlet classes.

This file's code builds a double-click handler for the content panel. It concatenates `openEditor('...','Edit HTML');` around a JavaScript-encoded editor URL and stores the result in a local called `target`. That is confusing because `editorTarget` sits right next to it and really is a URL, and `target` ends up as the `ondblclick` attribute value. Further down, the content loader executes a local URL through `Server.Execute` into a `StringWriter`, or calls `GetInternetFile` for URLs starting with "http". It keeps the resulting markup in `contentPath`, then filters it with `FilterByTag` and assigns it to either `PortLetContentContainer.InnerHtml` or `plainContentContainer.Text`. Nothing in that flow is a path. `FilterByTag` splits the tag list on '|' and each entry on ','. It keeps the slice from the first tag through the end of the second, and moves on with whatever follows. Its locals `tmp` and `tItem` hide that structure.

The problem is only about naming, so I'll rename rather than restructure. I'll use `editScript` for the handler string and `content` for the fetched markup. In the filter I'll use `tagPair` for the split pair and `rest` for the remainder. The sibling classes are getting the same treatment: their equivalent filter uses `tagPairs`, `tagNames` and `rest`, and their `getFileStream` uses `fileText`. Keeping `rest` here matches that. I'm deliberately not touching the filter's logic. It still calls `IndexOf` without checking for -1, and it still differs from the sibling version, which wraps names in `<` and `</`. Changing either would alter behaviour, and that is outside a rename. I'm also not extracting a shared helper. That would pull the separate copies together and widen the change past naming.

Edge cases: the rename must not collide with existing members or locals in scope. `content` in particular needs a check against any field or property of the same name in this class. A collision would either fail to compile or, worse, silently shadow a member that later code relies on. `rest` and `tagPair` are local to `FilterByTag`, and `editScript` is declared just before the `ContentPanel` setup block. I'll also confirm that every use of each old name is updated inside its scope, including the assignment in the loop where the remainder becomes the new `src`.

Nothing outside this file depends on these locals, since they are method-scoped. The only coordination is keeping naming consistent with the parallel edits in the other portlet classes.

For tests, the observable outputs should stay byte-identical. The `ondblclick` attribute on `ContentPanel` should carry the same `openEditor(...)` string for given `name`, `instance` and client ID. The content assigned to `InnerHtml` or `Text` should be unchanged for both the local and "http" paths, with and without a `contentFilter`. A direct check of `FilterByTag` with a multi-pair tag list should give the same table-wrapped result as before.